Several race results come out wrong. In Elimination races the HUD position and racer ranking never update, because ranking only runs for Classic. At the start of a race, cars that have not moved can be ranked twice or skipped. Verses positions are off by one compared with how the other modes number places. The player's chosen name never appears in the HUD or the results. Stopping the racer in Pursuit does not raise a stored 2 to 4 stars to 5. A finish that earns 2 stars pays no cash and shows no stars when the player already has 2 or more stars for that level. All of these should behave correctly.

In the per-frame update, the distance-based ranking sits inside the same block that formats the game time text. That block probably runs only for Classic, which matches the comment saying the four-AI slot layout is what Classic creates. Elemination also spawns four AI cars plus the player, so it can use the same ranking. I'll close the time block after the text update and wrap the ranking in its own check for Classic or Elemination. This keeps the timer's scope as it is and avoids copying the sorting code. I'll also update the comment about the four-car layout.

The sort itself has a bug. Each pass finds the largest value in dist with IndexOf and then sets that entry to 0 so it is not picked again. Before anyone moves, or when several racers are still at 0, a picked entry at 0 is no smaller than the ones not yet picked. IndexOf then returns the lowest index again, so temp can hold the same racer twice and leave another racer out of assignPosition entirely. Distances are never negative, so setting a picked entry to -1 puts it below every real value and fixes this. The tie rule stays as it is: on equal distances the lower index ranks first. The comments describing the sort need to say -1 instead of zero.

In the two-racer branch, carPosition, changePosition and playerGamePosition are given 1 and 2. The multi-racer path passes the loop index starting at 0 into assignPosition, so positions appear to be zero-based elsewhere, and Verses is out of line with that. I'll change Verses to 0 for the leader and 1 for second. The "POS: 1/2" and "POS: 2/2" labels stay as they are because they are display text. A tie still goes to the else branch and ranks the AI first. The inline comments there still say "first" and "second" in the human sense, which remains accurate.

The name lookup reads the PlayerPrefs key "PlayerName". The name is stored under "playerName", so the default "You" always appears. I'll read "playerName" in both the HUD text and the scoring panel. The separate test expectation that the first result row still says "You" probably comes from a different code path, and I'll leave that alone.

Two star checks are wrong. When the Pursuit racer is stopped, the code sets 5 stars only if the stored value is below 2, so a level already at 2 to 4 stars stays there. The guard should be below 5. Further down, the 2-star outcome was written as an else-if on the stored stars. If a player already had 2 or more stars, the whole branch was skipped: no setGameOverStars(2), no cash, no CashAward text. I'll make it a plain else that always pays and shows 2 stars, and only writes 2 to the stored stars when the current value is lower. That way a better earlier result is kept.

Tests should cover the following. A Classic win with "playerName" set shows that name in the results and pays 500 plus stunt cash. An Elemination race shows a changing "POS: n/5". At the start, no racer is ranked twice. A Verses race reports positions 0 and 1 internally. A Pursuit stop after a stored 3 stars gives 5. A repeat 2-star finish on a level that already has more stars still pays out and leaves the higher star count in place.